Tests have two ways to get the demo route: the plain route helper and a separate "fresh" step that rewrites its database from the embedded demo file. The fresh step is redundant and easy to forget. Each test should get a clean demo route from one call.

Today DemoDb.Fresh calls TestApp.DemoRoute for the folder, clears the SQLite pools, and overwrites the route's database with the embedded Demo.db3 resource before returning the folder. Tests that change rows, such as setting nCollectionState or inserting a Reading, rely on that reset so earlier tests do not leak into them. I am dropping Fresh and having every test call TestApp.DemoRoute directly, including CopyRoute here, which needs only the folder's parent to place R$000099. That works only if DemoRoute itself hands back a freshly reset database. I still need to check that it does so, and that it clears the connection pools first.

CopyRoute copies the database from AppReg.RouteFolder, so that folder has to be the demo route, reset before the copy. The DemoDb summary comment also changes, since the class no longer produces a fresh route. A useful test runs one test that edits Route rows and then a second that expects the untouched demo data, such as the 7.14% completion after a skip.